Signing in never records when a user last logged on. The user record's last-logon value stays unchanged after a successful sign-in, so the user details page in user administration cannot show real activity. A successful sign-in should stamp the current time. A wrong password or an empty username must leave that value as it was.

Today the sign-in path in the business layer looks up the user. On failure it sets a "UserNotFound" message and returns null. On success it clears the message and returns the user without touching anything. The user probably already has a LastLogon field that nothing writes. The fix belongs right after the failure check: set user.LastLogon to DateTime.Now and persist it with Update(user.Id, user), then return as before. I keep it in the business method rather than the controller so every caller gets the same behaviour. Failed attempts return early and so never reach the write. That needs `using System`.

The tests should pin down both sides. After a successful admin sign-in, LastLogon read from the User table should parse to a time within a minute of now. The details page for user 1 should show it in a cell. I compare against the first 16 characters of the stored value, which assumes the page formats the timestamp to the minute; I should check the view's format. For a wrong password or an empty username, the admin's LastLogon must be identical before and after.